The game-over animation code in GameView clones the sprite text prefab four times, and each call still carries an explicit "as GameObject" cast. Newer Unity versions return the cloned object with the same type as the source, so these casts are redundant. They add noise, show up as editor and analyzer hints, and suggest a type mismatch that may not exist. The spawning should read cleanly while the animations behave exactly as they do now.

Both coroutines that drive the game-over panel do the same thing. They play a sound effect, set _showAnimFlag, and clone spirteTextPrefab. The clone is parented under _gameoverPanel, given zero scale so SpriteUpInDownOut1 can grow it in, and placed at a fixed local position. After a 0.3-second wait, a second clone follows. Each of these four Instantiate calls ends with "as GameObject". If spirteTextPrefab is declared as a GameObject, which the assignment to a GameObject local suggests, Unity's generic Instantiate overload already returns a GameObject. The cast then does nothing. I still need to check the field's declared type. If it is a plain Object, dropping the cast would not compile.

I'll drop the cast at all four sites and leave the rest of each block alone: parenting through transform.parent, zero localScale, the localPosition values and the waits all stay as they are. I also considered switching to the Instantiate overload that takes a parent, since it would remove the separate parent assignment. That one does different things with world-space transforms, so it could shift where the sprites appear, and it goes beyond this cleanup. No behaviour should change. A quick manual check of both game-over sequences would confirm that each sprite still spawns under the panel at its usual position and still animates in from zero scale.